The main explorer form no longer builds against the current ReplayManagerAPI and connection store. It still uses old names for the connection item types, the service host type and the client/server version comparison results. It also pulls in namespaces it does not need. On top of that, the remember-password lookups never tell the user when the named server is missing from the connection store, so a bad server name fails silently. The form should build against today's names, keep its behaviour for known servers, and clearly report unknown server names.

The form still speaks an older vocabulary. It tests connection items against ConnectionItemType.ConnectionServer and SystemAccessServer. It checks version.HostType against ReplayManagerServiceHostType.Linux when it builds the server label suffix. It switches on ClientServerVersionDifferences.ServerNewerThanClient and ClientNewerThanServer. The server tree control, changing alongside this, uses ConnectionItemType.WinServer and VMwareServer and ReplayManagerServiceHostType.Windows. So the names this form relies on are probably gone from the enums, and the form has to move to the same members.

For the connection types, the mapping is direct: the two server kinds that carry a RememberPassword become WinServer and VMwareServer. Both are XmlConnectionServer entries, so the cast to XmlConnectionServer in the setter stays valid. For the version switch, I use ClientIsOlder where the client-side warning ("client") was set and ServerIsOlder where "service" was set. I keep the text that goes into neweryApp exactly as it is, because the user-facing message is not part of this work. I should still confirm in the RMVersion enum that these members mean what their names say. For the host type, the " (RM Version: …)" suffix is now tied to ReplayManagerServiceHostType.Windows. I want to check how RMGlobalDataSource and the other labels use the host type, so the suffix lands on the servers that actually report that version.

The using list also carries DevExpress.Schedule, ReplayManagerExplorer.State and ReplayManagerCommon.Helpers. Nothing in this form seems to need them, and they may no longer resolve, so they go. I still need to confirm the build is clean after removing them.

The real behavioural problem is in the two remember-password methods. In each one, the first block finds the server. If it is one of the password-bearing types, it reads or writes RememberPassword and leaves early. The "does not exist" check that follows is written as srv != null plus a type test. Once the early exit has run, that condition cannot be true for those types. When srv is null it is also false, so the message box never appears for an unknown name. The intent, plainly, is to warn when FindServer returns nothing. In the getter I change the check to srv == null, with the type test joined by OR; after the early exit that reduces to the null case. In the setter, the outer test becomes srv == null and the inner test keeps a VMwareServer fallback. A simpler rewrite would reduce both to a bare null check. I am keeping the same shape in both methods instead, so the "does not exist" path stays easy to compare across them.

Edge cases to watch. The server name is matched against the address argument with an empty name. A folder entry with that name comes back non-null but is not a server type, and it will not trigger the message, just as before. A null result must never reach the cast to XmlConnectionServer. The order of the checks already ensures that, because the cast only happens after the non-null test.

Tests should cover several cases. Looking up a name that is not in XmlConnectionStore should produce the "Specified Server Does Not Exist" message from both the getter and the setter. For a WinServer and a VMwareServer, the getter should read RememberPassword as checked for any non-zero value, and the setter should save the new value without showing a message. Beyond that, the version check should pick "client" and "service" for the two mismatch results and stay silent otherwise. The label suffix should appear only for the Windows host type.